The synchronous Upsert on the scoring repository does not do what its contract says. The interface calls it the blocking form of UpsertAsync, but each overload starts the async save on a background task and returns at once. Callers can read a ScoreQuestionModel or ScoreCandidateModel before it is saved, the generated key may not be written back yet, and save failures are lost. The repository's pieces also disagree on how the class is declared. Upsert should finish the save before it returns, report any error to the caller, and the repository should build as one class.

Right now both Upsert(ScoreQuestionModel) and Upsert(ScoreCandidateModel) in this file wrap UpsertAsync in Task.Run and never wait on the task. Their own comments say so: the call returns before the save finishes, any failure goes unseen, and the key written back by UpsertAsync may not be set yet. That goes against the IScoringRepository doc, which calls Upsert the blocking form of UpsertAsync. VoterWebContentRepository has the same Task.Run pattern for its web content upsert and its key/value pair upsert.

There is also a structural problem. IScoringRepository is declared in the file where ScoringRepository is a partial class deriving from GenericRespository<VG_Context>. This file declares ScoringRepository as a plain, non-partial class. Those two declarations cannot live together in one compilation. I want the contract to sit next to the type that carries the mapper and the per-call context logic, so I move the interface here and mark this declaration partial, so both parts join into one type. The web content and translation repositories are being brought into the same shape. Their interfaces are taken out of the generic-repository files, and TalraRiaWebContentRepository moves next to VoterWebContentRepository, which also becomes partial. The odd name TalraRiaWebContentRepository stays as it is, because implementers refer to it.

I am not fixing Upsert in place by calling .Wait() or .GetAwaiter().GetResult() here. Instead I delete the fire-and-forget overloads from this part. The interface still requires both void Upsert overloads, so another part of the partial class has to supply them, probably the GenericRespository-based part. I still need to check that it exists there, that it actually blocks until UpsertAsync completes, and that it does not deadlock under a synchronization context. The other partial part also lists IScoringRepository. Repeating the interface on both parts is allowed, but there must be exactly one implementation of each member across the two parts.

A test should call Upsert on a new ScoreCandidateModel and check that the generated key is set as soon as Upsert returns, without any delay, and that the row can be read back through Get. It should do the same for ScoreQuestionModel. It should also force UpsertAsync to throw and check that the exception reaches the caller of Upsert.